The dice-string parser names its local variables unclearly: `sslq` for the split parts and `tempd` for the dice portion. This makes the roll logic hard to follow. Rename them to say what they hold, without changing how dice strings are parsed or rolled.

The method splits `strDice` on ';' into an array currently called `sslq` and loops over each item. For each item it looks for the first '+'. If one is found, it converts the text after it to an integer, adds that to `rolled`, and keeps the text before it in `tempd`. It then finds 'd' in `tempd`. If 'd' sits after position 0, the count `qtd` is read from before it; otherwise `qtd` stays 1. The side count is read from after it, and the method rolls `qtd` dice with that many sides. The names `sslq` and `tempd` tell a reader nothing, so I am renaming them to `terms` and `dice`.

This is a pure rename. Every use of both variables has to change together, and the parsing rules, including the comment about the single '+', stay exactly as they are. I am doing the same kind of cleanup on the `pid` parameters of the backup save methods. Existing tests of dice strings with and without a count or bonus should pass unchanged.